This screen class asks the loading overlay for the same black fade through about a dozen differently named entry points, such as FadeTransition, FadeOutAndIn, PlayTransitionDeferred and CrossFade. Its many CloseView callbacks tear the screen down through ObjectUtil.destroyActionSecond, while sibling UI scripts use Release, DestroyObj, DestroyObject or DestroyGo for the same job. Readers cannot tell whether these are real variants or aliases, and the codebase is hard to search. Each fade request and each self-destroy should use one canonical, consistently named call, with the same colour, callback, flag and timings as today.

Every RunFadeTransition method in this class makes the same kind of request. It passes UnityEngine.Color.black, a CloseView method group bound to this instance, null, a boolean and two float timings to a Ui_Loading method. The method name also changes from call to call: FadeWithCallbacks, FadeScreen, FadeOutAndIn, StartFadeSequence, FadeTransition, PlayTransitionDeferred, FadeInWithCallbacks, PlayFade, FadeInAndOutSoft, PlayTransitionAlt and CrossFade. Every CloseView method has the same one-line body, ObjectUtil.destroyActionSecond(gameObject). Because of that the CloseViews are interchangeable as fade callbacks, and the existing comment says so.

The varied names are the problem. Names like "Deferred", "Soft" or "Alt" suggest different behaviour, and nothing at the call sites backs that up. I am assuming these names all lead to a single overlay operation. That is an inference, not something I have checked. Before I collapse them onto Ui_Loading.colorInOut, I need to confirm in Ui_Loading that each one forwards to the same routine. I also need to confirm that the boolean and the two floats mean the same thing in each. If any alias reorders arguments or adds a delay, swapping names here would quietly change how a transition looks. I keep every argument exactly as it is, including the false flags in RunFadeTransition11, 13, 15, 16 and others, and the small 36f first timing in RunFadeTransition25.

I could leave the names as they are and add a comment, or turn the aliases into documented wrappers. Either choice keeps the ambiguity in place for the next reader, so I prefer one name at every call site. Destruction gets the same treatment. Across the UI scripts, the teardown helpers Release, DestroyObj, DestroyObject, DestroyGo and destroyActionSecond all become ObjectUtil.SafeDestroy. The same sweep renames other helpers elsewhere too. UnityExtensions.FindText becomes GetText, LayerUtil.FindUi becomes GetUi, and UiMessenger.ShowMessage becomes CardDraw.ShowFloatTip. This class only needs the fade and destroy parts.

The destroy path has timing cases I need to keep in mind. The fade callback is bound to this component. The comment says Ui_Loading only calls it while the component still exists, and I should check that this guarantee survives under colorInOut. Other popups guard with `this != null` before destroying, because an earlier callback may already have removed the object. The canonical destroy helper should therefore tolerate a null or already-destroyed gameObject. Elsewhere, KillTweens runs before the destroy in one close path, and that ordering must stay as it is. The comment above the first CloseView still names destroyActionSecond, so it needs a look once the rename is in.

Beyond this file, every other caller of the old fade names and old destroy helpers has to move over in the same pass, or the project will not compile if the old names go away. I also need to decide whether the old names stay on Ui_Loading and ObjectUtil as obsolete forwarders for a while or are removed. A project-wide search for each old identifier answers that.

A test should pin down three things. Each RunFadeTransition method should still make one overlay request with black, the same CloseView callback, the same flag and the same two timings. Invoking any CloseView should destroy exactly this screen's gameObject. Calling the destroy helper a second time, or after the object is gone, should do nothing and not throw. If Ui_Loading can be faked, recording the arguments it receives covers the first check directly.